The dispatch simulation runtime no longer builds against the current route layer and rule-expression value APIs. Its two schedule hold paths, the fresh acquire and the acquire-or-extend, and the block context it builds for rule evaluation still call those APIs the old way. The runtime should compile again and behave exactly as before. Schedule holds must still be taken as non-dispatched holds, and an unoccupied block must still show rules an empty list of trains.

In this runtime, schedule holds are taken through `this.routes.AcquirePathHold` in two places. One is the plain acquire, where the dirty flag is set only on success. The other picks between `ExtendPathHold` and `AcquirePathHold` depending on whether `CapturePathHolds()` already has the hold id. Both pass the boolean flag by name as `originFramed: false`, just before `couplingLanes`. When building rule contexts, a block that is not occupied gets `blockContext["Trains"] = NativeRuleExpressionValue.List()`, which is a call with no arguments.

The route layer's parameter is probably now called `dispatched`, so the old named argument no longer binds. `NativeRuleExpressionValue.List` now looks like it takes a sequence: the yardmaster build rules pass it `cars.Select(...)` and `units.Select(...)`. If so, an empty call no longer resolves. I'll keep the flag as a named argument with the new name rather than switching to a positional `false`. In a call this long, a bare boolean would be easy to misread. I'll keep the value `false`, but I still need to check in the route layer that `dispatched: false` means what `originFramed: false` meant for a schedule hold taken before any dispatch. For the empty list I'll pass a collection expression `[]`, which keeps the call short and makes the emptiness obvious.

Nothing else in these paths changes: the dedup with `Distinct()`, the empty second block list, `platform`, `footprint` and the coupling refusal short-circuit all stay as they are. Tests should pin two things. First, acquiring and then extending a schedule hold still succeeds and marks the runtime dirty. Second, a rule reading `Trains` on an unoccupied block sees an empty list rather than a missing or malformed value.